The HTML front-end code still has mechanical clutter. It passes a bare 0 as the document writer's mode, casts a value that is probably already the right type, and fills two-element string arrays one slot at a time. This makes the servlet hard to read and review. I want it tidied to idiomatic C# with named values, and behaviour kept exactly the same.

In this file the request handler builds its CATDocWriterImpl with a literal 0 for the mode. A reader cannot tell that this means a full-page write without looking inside the writer class. I want to pass the writer's named full-page mode constant instead. Before I swap it in, I have to confirm that the constant really equals 0, because the point is that nothing changes at runtime. The session setup casts the result of smanager.newCommandWindowCreated(null, false) to CATDocumentManager. I expect that method is already declared to return that type, so the cast adds nothing. It still needs a look, though: if it returns a base type, the code stops compiling without the cast.

The URL-splitting method builds its result in two branches. Each one declares a String[2], assigns index 0 and index 1, then returns it. An array initializer, empty strings for a null URL and cmd then doc otherwise, is shorter and keeps the same order. That order matters, because callers read the command from index 0 and the document from index 1. I am not trying to restructure the method or its parsing, only to remove noise. The same kind of tidy-up runs across sibling files. There, temporary arrays become initializers, redundant string casts go, and a literal 3 becomes the OR of the resize flags. A test should check that the null-URL case still returns two empty strings, and that a normal URL still yields command then document.